The overall progress reported while processing the queued async requests is wrong in two ways. A request that raises its own completion event is counted twice, so progress jumps ahead. Requests with a weight of zero or less count as zero in the total but as 1 while processing, so progress can run past 1. Each finished request should add its weight exactly once and report item completion once. The total should treat non-positive weights the same way processing does, so progress ends at 1 rather than overshooting.

The `requestComplete` delegate adds `localProgress` to `currentWeight` and invokes `OnItemProgress` with 1. It can be reached in two ways: from the request's own completion event, and from the polling loop when `currentRequest.IsDone` turns true. For a request that fires its event, both paths run, so its weight is added twice. Separately, `CalcualteTotalWeight` sums raw `request.Weight`, but the loop writes back a minimum of 1 before using it. A zero-weight request therefore contributes nothing to `totalWeight` but 1 to `currentWeight`.

For the double count, I'm adding a per-request `itemCompleted` flag. It is declared alongside `currentWeight` and reset to false whenever a new `ISGAsyncRequest` becomes current. `requestComplete` returns early if the flag is already set, and otherwise sets it before accumulating. The `IsDone` branch also checks the flag, so the weight and scale recomputation is skipped once the event path has already finished the item. Guarding inside the delegate makes whichever path arrives first win, and I don't have to work out which source is authoritative. Resetting the flag per request matters, because otherwise every request after the first would be ignored.

For the total, I apply the same `<= 0 ? 1` rule in `CalcualteTotalWeight` rather than changing how processing treats zero weights. The loop already writes that minimum back into the request, so a later run would see it anyway. I also update the comment above `totalWeight` to match. A test should queue one request with weight 0 and one that fires its completion event. It should then check that `OnItemProgress(1f)` fires once per item and that the final overall progress is 1.